The GSK928 program test only covers G33 threading followed by repeated M98/M99 subprogram calls. A program that also runs a G90 turning cycle, a G01 move and a G03 arc given by R, before those subprogram calls, is not exercised. Such a mixed program should run to the end, finish at the expected final position, and pop up only the single "program saved" message. It should raise no extra warnings or errors along the way.

Today the test feeds RunProgram a GSK928 program with G00 positioning, M03, G33 Z-20 P2, then two M98 P100 L2 calls to a subprogram that does G01 W-1 F100 and returns with M99. It checks the end message, final X of 90 and Z of -4, and that moveType.Fm ends at 2. It never touches G90, G03 with an R radius, or a G01 in the middle of a program. It also ignores any message boxes raised during the run, so a program that "finishes" but shows an error dialog would still pass. I want to insert G00 X60 Z2, G90 X55 Z-10 F100, G01 X70 Z-10 and G03 X80 Z-15 R5 before the subprogram calls. That program then has to run through cleanly.

To pin that down, I clear UI.Messages first and keep the frmPrg that RunProgram returns. Then I assert that the only message is "程序已保存在" joined to prg.prgFileName. That is stricter than a Contains check and catches stray warnings. The next line is G00 X80 Z0, so the final Z stays -4 after the two subprogram calls and X still ends at 90. The Fm assertion stays as it is. The test name should change to cover the thread cycle and arc. If the arc or cycle handling raises a message, the interpreter probably needs a fix elsewhere.